The card star-up test checks gold, the max-level labels and the bag count after a star-up. It does not check that the card's base attack actually rises. A regression where starring up leaves stats unchanged would go unnoticed. The test should fail in that case.

In CardStarTests the star-up flow selects the material card and records gold before clicking OnStarClick. It then waits for card.Star to reach 2 and the CardStarUpWindow to open, and asserts the gold cost, the "3"→"5" level cap labels and that one card remains. Nothing ties the new star to the card's attributes. Base attributes probably come from a growth table, the RoleAttrGrowUp rows indexed by level with a column per star. So a star change should move the attack value even at an unchanged level.

I'll capture card.GetBaseAttrValue(AttrType.Attack) right before the click and assert afterwards that it is strictly greater, with a short message. I won't pin an exact number, because that would couple the test to table data. A plain "greater than" is enough to catch a star lookup that is ignored or stale. I'll add a comment naming the table's row/column rule.